Switching the game's language back and forth in the options menu corrupts the look of text labels. Each time a label reloads, it grows or shrinks again by its font modifiers. Its line spacing keeps compounding when the language has a font-style override, and it never returns to normal when we go back to a language without one. Labels that contain inline input images keep piling up extra materials. After any number of switches, a label should show exactly the size, line spacing and image materials that the current language calls for.

Right now the unscaled branches of the two size-updating paths set textMesh.characterSize to the current characterSize times GetFontModificator(localsKey) times GetCurrentLanguageFontModificator(). Because the starting value is whatever the last call left behind, every reload compounds the factors. The code comment already admits this. Line spacing has the same flaw: with an override style, lineSpacing is multiplied by thisTextStyle.lineSpacingModifier each time. In the non-override branch nothing touches lineSpacing, so an earlier language's spacing stays. The #Q# image handling numbers its materials from 1, with slot 0 as the font material, and appends a renderer material per token. Nothing clears the previous load's images first, so a second load adds to the old ones.

I could cache the original characterSize and lineSpacing and recompute from those. But characterSize is also driven by SetScale and the scaled path, so a cached base could drift from what those set. The class already keeps a currentModifier field, so I'll reuse that pattern instead. I divide out the modifier applied last and multiply in the new one, then store it. For line spacing I add a currentLineSpacingModifier, starting at 1, and do the same swap. The non-override branch divides out the stored modifier and resets it to 1. For materials, when the string contains #Q#, I cut renderer.materials back to just element 0 before the loop rebuilds the images.

Some edge cases. Dividing relies on the stored modifiers never being zero, which is probably true for font modifiers but deserves a check in the locals data. I only reset materials when the new string has a token. A language whose string has no images could therefore keep stale ones; that still needs a look. Also, currentModifier is shared with the scaled branch, and I should confirm that branch keeps it consistent.

The test should use two languages where the second has a larger language font modifier and a menu font override with wider lines, plus an image token in a label. After several switches, ending on the second language, it should assert that the size is exactly base times that modifier, the line spacing is the override's value, and there are two materials. Switching back should restore the base size and a line spacing of 1.